The siege director code is cluttered with fully qualified type names such as the game's destroy utility and Unity's Disabled component. They are spelled out inline on long lines in the raider upkeep and wake-up paths, which makes those already dense lines harder to read and review. The same clutter shows up across the other siege files, such as the math helpers and tile conversions. I want these references written in the short form the rest of the code uses, with behaviour left exactly as it is.

In the raider upkeep loop, a raider that is still Disabled after KeepAwake returns false is destroyed. A raider stuck for too long is also destroyed, unless it is the captain, which is placed back near the form-up point instead. Both call ProjectM.Shared.DestroyUtility.Destroy by its full name. The wake-up path checks for Unity.Entities.Disabled and removes it, again fully qualified. None of this is wrong. It just pushes the one-line guard statements far past a readable width, and it hides what the code is doing.

I'll add a using for ProjectM.Shared and write DestroyUtility and Disabled bare. Unity.Entities is probably already imported in this file, since EntityManager and ComponentType calls work through Ecs, but I need to confirm that at the top before dropping the prefix. The real risk is ambiguity. If ProjectM, ProjectM.Network or ProjectM.Shared declares its own type called Disabled, the bare name would either fail to compile or, worse, bind to the wrong component. I'll check that the compiler resolves Disabled to Unity.Entities.Disabled. A per-type alias is the fallback if it doesn't. The sibling files get the same treatment: math, SpaceConversion with a ProjectM.Tiles using, float3? in place of System.Nullable, and Defender without its SiegeDirector prefix.

No logic changes. The _aliveNow updates, the removed and off counters, and the captain exemption stay as they are. The check is that the project builds without ambiguity errors and that a siege run behaves the same. Disabled raiders should still be destroyed or woken exactly as before.